The drinking-water pipe-series wizard page no longer works with the section-type options panel. The panel's rows are now keyed by section type plus medium, not grouped under the old drinking-water keys. So the page's house-connection, distribution and floor choices probably no longer reach the rows they should. Its offered lists and defaults are still looked up for a generic or "water" medium. The page should offer and preselect the cold-water (PWC) pipe series for each section type. One choice should apply to the matching rows of every medium, so that a wizard run configures the whole drinking-water network again.

Today the page reads its rows from TeilstreckenOptionenEditorViewModel through GetTeilstreckenTypOptionViewModels. It passes the group keys "TW-ROHRSYSTEM" and, for the house connection, "TW-HAUSANSCHLUSS". It then narrows the rows by Model.TeilstreckenTyp in SetVerteilung and SetStockwerk, and in the insulation lookup in the activation path. Defaults in OnActivatePage come from GetDefaultRohrfolge with Medium.Wasser. GetAvailableRohrfolgen lists the series with Medium.Unbekannt, so the offered list and the defaults are already computed for different media.

The panel's rows now carry symbol ids made of section type and medium. The old group keys are therefore the wrong way to pick this page's rows. I expect those calls to give the page no useful rows anymore, though I still need to check what GetTeilstreckenTypOptionViewModels returns for an unknown key. Either way, the set of rows the panel exposes is exactly the drinking-water rows. So I take TeilstreckenTypOptionViewModels as a whole and keep selecting by section type, which the code already does. The house connection is the only place that relied on its own group key with no type filter. It now needs an explicit filter on TeilstreckenTyp.Trinkwasser.HausanschlussLeitung, or it would write the house-connection series into every row.

For the medium I use Medium.PWC. Each section type now has one symbol per medium, and the cold-water symbol is the one whose pipe series the wizard offers. The available list and the defaults must use the same medium. Otherwise the Id match in FirstOrDefault can fail, and the selection stays null even when a sensible default exists. Asking per medium (PWC, PWH and so on) would be more precise. But the page has a single choice per category, and the intent is that one choice sets the series for every medium's row of that type. That is what selecting by type alone gives me. Adding medium-specific pickers would be a larger UI change than this fix needs. I update the doc comment on GetAvailableRohrfolgen to say this.

Edge cases: the ?? still preserves a choice made earlier when the page is shown again. A default that is not in the offered list still leaves the selection null. The insulation fallback in the activation path keeps taking the first offered insulation when no matching row has a fixed series. The set methods dereference SelectedHausanschluss.Id and the others directly, so they assume a selection exists. I am not changing that behaviour here.

Outside this page, I should check that no other caller still uses the "TW-ROHRSYSTEM" or "TW-HAUSANSCHLUSS" keys. I should also check that the rohrfolge provider actually defines defaults and series for Medium.PWC for the house-connection, distribution and floor types. If it only knew Wasser, the preselection would quietly become empty.

A test should build an editor view model with rows for several section types, each present for more than one medium. It should cover the following. Activating the page preselects the PWC default for each category. Setting the house-connection series writes RohrFolgeId only into HausanschlussLeitung rows, across all media. The distribution series covers VerteilungsLeitung and SteigOderFallLeitung. The floor series covers StockwerksLeitung, StockwerksRingleitung and EinzelZuleitung. Rows of other types are left alone. A second activation must not overwrite an existing selection.